The parameter of the helper that picks the previous installed version, its doc comment, and the local variable in the error fallback path are all spelled "latestLaucnhed". The typo makes the code harder to read and search. Fix the spelling to "latestLaunched" everywhere, with no change in behaviour.

Today `GetPreviousVersion` takes a `Version` named `latestLaucnhed`, its summary comment repeats the misspelling, and the error branch creates a local with the same misspelled name. That local holds the `FileVersion` of `process.StartInfo.FileName` and is passed into `GetPreviousVersion`. The helper walks the list newest-first by `Version` and returns the first entry strictly lower than that value. Because the typo is spread across the comment, the signature, the comparison and the call site, a search for "launched" misses all of them.

I'm renaming the parameter and the local together and fixing the comment so the name reads the same everywhere. The method is private and static, and the argument is passed by position, so no caller's syntax depends on the name. I should still search the project for the misspelling in case it appears anywhere else. Nothing about the comparison or the fallback changes. No new test is needed, because behaviour is unchanged. Any existing tests of the fallback, such as 1.4 launched returning 1.3, should pass as they are, and a clean build confirms that no stale reference to the old name remains.